The delivery agent list (DispensingAgentList) reports its empty case with a data-progress value that differs from the rest of the client. Across view models, "loaded with items" and "loaded but empty" use mixed names. Every list should report these two outcomes the same way, so the UI can treat them uniformly.

When the delivery agent load succeeds, this view model builds DispensingAgentList from the result. It then sets TempItemsDataProgressState to DataProgressState.Ok if the list has items and to DataProgressState.Empty if not. The same ternary appears twice: once in the initial load and once in the validation path before ValidateArItems is called. Other view models use different pairs for the same two outcomes: Loaded/NoData, HasData/OkNoData, OkHasData/OkNoData, Ok/NoData. The settled convention is Ok for a successful load with items and OkNoData for a successful load with no items. In this file only the empty branch is off, so I swap Empty for OkNoData in both places.

LoadingFailed in the failure branches stays as it is. I am changing names, not behaviour. The matching edits in the other view models go with this one, and any XAML or converters that key on Empty probably need a look too. A test should check that a successful load returning no agents gives OkNoData and a non-empty result gives Ok, for both paths.